Menus shown at a screen point misbehave. Each call builds a new menu form, and once the same menu has been shown both at a point and on a label, one of the forms can come up without its items. This also affects a sub menu opened from a cascade. Separately, clicking a menu item registered with no callback fails instead of just closing the menu. Repeated shows should reuse the menu's form with all its items, and callback-less items should simply hide the menu.

Today showMenu(Point, String) makes a fresh Label on every call and hands it to showMenu(cntrl, menuname). The form store is keyed by the control, so every point show misses the store and builds another form. The item controls are probably shared per menu name, so building a new form moves them into its panels. The earlier form, kept in menuform_store for its label, then has nothing left to show. The same happens to the sub menu form that the cascade label keeps. The item click handler also calls mcbf directly, so an item added with a null callback throws.

The fix has three parts. I keep one label per menu name for point shows and only move it to the new location. Whenever a stored form is reused, both in showMenu and in the sub menu path, I put the menu's items back into its panels with AddMenuItems2Panel, which handles forms whose items another form has taken. I also guard the callback call so a null callback only hides the menu. The tests should check that a second point show after a label show returns the same form (Assert.Same), placed at the new left within a pixel, with "  Open" still present. They should check that clicking "Close", added with a null callback, leaves the form hidden. They should also check that after showing "CascadeRecent" at a point, reopening it through the cascade's MouseEnter shows the sub form with "  Quit".